Looking up a sprite geometry point by its id is unreliable. It can fail or return a point that has already been deleted, because the search runs past the points the geometry actually holds. A lookup by id should find a point only while the geometry still contains it.

GetPointById in UISpriteGeometryData walks this.points up to points.Length. The backing array is probably larger than the number of live points, and deletions probably leave stale or null entries beyond the live count. pointCount is that live count. So today the search can read slots that were never filled, which could throw on a null entry. It can also match a slot still holding a point that DeletePointByIndex removed. The fix is to bound the loop by pointCount, as Add and delete presumably do. I prefer that over clearing vacated slots on deletion: it keeps the lookup consistent with what the geometry counts as present, and it does not rely on every removal path tidying the array.

The test should cover three cases. An empty geometry returns null. A point added with id "tip" comes back as the same instance. After deleting index 0, the lookup returns null again, which pins down the stale-slot case. Other loops over points.Length in this class probably deserve the same look.